In the boss attack scripts, the gate flag that decides whether a new attack cycle may start is named `is1`. The name says nothing about its purpose, so readers must trace Update and the firing coroutine to learn what it does. It should carry a descriptive name, consistent across the boss scripts, with no change in behaviour.

In this boss script, `is1` is a private bool that starts false. It goes true two seconds after the setup coroutine assigns `k.m` from `thongtin[dokho].mau`. Update starts `TrungGian` whenever it is true. `TrungGian` clears it first, runs the five fire steps, each after a random delay from its own `cum` entry, and sets it true again at the end. OnDisable also clears it and resets `dokho` to 0. So the flag is really a "ready to fire" gate, and the name `canFire` says that directly. I want a pure rename of every reference: the field, OnDisable, the end of setup, the Update check, and both assignments in `TrungGian`. The order of clears and sets must stay exactly as it is.

The same `is1` pattern appears in other boss scripts (LV12_W10, LV8_W10, LV4_W9), including in the comments of LV12_W10 and LV4_W9. I'll rename it there too, comments included, so the convention matches everywhere. Since the field is private, no serialized data or outside callers should depend on it. I would still search the project for stray references to be sure. No test needs new behaviour pinned down. The check is that the project compiles, and that a boss still waits two seconds, then runs one firing cycle at a time.